Opening a machine from the lobby does not start the bingo widget: the running board's indication is never requested, so players see no bingo progress while they play a slot. The machine's scene should start the widget when it comes up, just as other machine features do. This needs a regression test against the real machine-loading path.

The bingo tests today drive the widget by publishing machine scene events by hand on the event bus. They never load a real machine, so nothing checks that an actual machine scene brings the widget up. Other tests subscribe to the "SceneInitialized" event of "BRITEVEX.Machines:MachinesActivity" with a concrete ViewContext. The machine scene probably publishes its context through an interface now, SF.Common.UI.IViewContext, and a listener bound to the concrete type would miss it. That is likely why the widget never hears the scene start. I'll change those subscriptions to the interface and check the widget's own hookup the same way.

For the test I reuse Machine15. Its content has to exist under the content root, so the constructor writes it next to the placeholder scenes. The test stores a "bingo/indication" response, an empty "user_messages/trigger", and a video slots service path in DynamicConfigStore. It asserts that no indication request has been made yet, then loads the machine and waits until "bingo/indication" is requested. That proves the real scene, not a hand-published event, starts the widget.